The build breaks in two spots that show an arcane blast effect: when a lucky seven item shatters and when a coin pile is dropped at a random location. The shape argument passed to `ParticleEffects.showPrefab` there does not resolve. Both spots should compile again and still show the same arcane blast at the same place.

Right now both calls pass `PrefabShape.Circle` as the third argument to `ParticleEffects.showPrefab`. One is in the lucky seven branch, right after the item is removed and the "shatters to pieces" line is logged. The other is where a coin pile is dropped through `Actions.checkWaterAndAddItem`. That reference is probably the cause of the compile error, because this slot seems to take a plain integer shape index rather than an enum member. Other files in the same effort fix the same kind of problem by switching to identifiers that do resolve.

I'll pass the literal 0 and leave the color, effect, variation and flag arguments alone. That way only the shape changes, and 0 is most likely the basic or default shape. I could add a new enum or a named constant instead, but that grows the change for two call sites. Two things still need checking: what index 0 actually draws, and whether other callers of `showPrefab` have the same problem. The test is simple. The file compiles, and each path still shows the arcane blast at `src`'s tile or at the chosen coin location.